The device type enumeration ends at EC_MousePad, so a WD PCIe SSD and the various ENE-driven hardware cannot be identified: graphics card controllers, twin and single lighting boards, the four VGA channels, and the Thunderbolt chipset. Their lighting cannot be targeted until each has its own device type.

The enum in Norrano.ULightingEffects.Devices currently ends with EC_MousePad, with no trailing comma. Anything that talks to a WD SSD, which EneMiscDevice reports as WD_D50, or to the GPU-side ENE controllers has no value to be tagged with. I am adding new members rather than folding these into the existing ENE value, because the hardware is different even though the calls are the same. Code that enumerates or filters devices probably needs to tell a GPU board from a motherboard ENE strip. Appending at the end keeps the numeric values of the existing members unchanged, so anything that stores or casts the underlying integers keeps working.

Switches over this enum elsewhere probably need new cases, and device discovery has to map the detected hardware onto these values. That detection and dispatch code still needs a look. A test should pin down that existing members keep their values and that each new kind resolves to the ENE call path.